Four helpers in the business-object Tools class misbehave. The decimal separator never adapts to the machine's culture. Rounding a date down to a five-day step throws on day 30 of a 30-day month. Date strings with a two-digit "yy" year are not parsed. Formula evaluation gives wrong results for expressions such as "1-2*3+4". All four should work correctly.

The constructor only works out the separator when DecimalSeparator is "". The field starts as ".", so that branch never runs and every culture gets a dot. Starting it empty lets the existing detection run. It probably reads the current culture's separator, but I should confirm what that branch does. The date rounding builds a new DateTime using day (Day / 5) * 5 + 1. For day 30 that is day 31, which does not exist in April, June, September or November, so the constructor throws. Starting from the 1st and calling AddDays with (Day / 5) * 5 never throws. The trade-off is that day 30 of a 30-day month rolls over to the 1st of the next month, and the EndDate guard just above still applies. The date-part parser handles "dd", "MM" and "yyyy" but not "yy". I'll map a two-digit year through the invariant calendar's ToFourDigitYear, so its century follows that calendar's TwoDigitYearMax.

The infix-to-postfix conversion pops at most one stacked operator of equal or higher priority before pushing the new one. The shunting-yard rule needs a loop that keeps popping while the top has that priority. For "1-2*3+4" the single pop leaves "-" under "+", so the addition is wrongly grouped with the subtraction. Tests should cover that expression, a 30th of April, a "yy" date, and a culture with a comma separator.